RetrievePerStatAggregateData never disposes the VerticaCommand or the VerticaDataReader it creates. Under repeated report calls this can tie up the connection or leak resources. Both objects should be released once the aggregated profile stats have been read, whether reading succeeds or throws.

Right now the method creates a VerticaCommand from the connection and sets its CommandText and Connection. It then calls ExecuteReader and loops over reader.Read() to build a list of AggregatedProfileStatValue, returning that list. Nothing closes the reader or disposes the command. If the loop throws partway, or simply finishes normally, the reader stays open until the garbage collector gets to it. An open reader on a connection probably blocks further commands on that same connection, and the caller passes the connection in and likely reuses it.

I'll wrap both the command and the reader in using blocks, so disposal happens on every exit path, including exceptions. Returning statsData from inside the inner block is fine, because the list is fully built before the reader is disposed. Explicit Close or Dispose calls in a finally would also work but would be noisier. The caller owns the connection, so I leave it alone. A test should check that the same connection can run another query right after this method returns, and that the reader is closed after a failure during reading.